The client's network layer is close to unreadable. Its namespace, packet type, message payloads and shared client state all have short, meaningless names, so code like the campaign screen says it sends an `el` or receives a `List<bh>`. Nobody can tell what is being sent or received without digging through the handler. I'd like every network type and member to carry a descriptive name, with the screens and the test suite updated to use them. Packet codes, payloads and screen behaviour must not change. This is purely about being able to read and maintain the code.

Right now the campaign screen imports namespace `A` and builds every request as `new el(...)`. `Ask` takes an `el`, shows the lock scene and calls `AppController.send`. The ruaButton, dungeonButton and replayButton handlers ask with codes 3500, 6000 and 136. The three `GoToCampaign*` methods send code 100 with an id and a mode: `WarScreen.VSBOT`, `VSRUA` or `VSDUNGEON`. Each replay entry sends 137 with its id. The list callbacks take `List<bh>` and `List<bl>` and turn them into `Campaign` and `CampaignRua` with `ConvertAll(c => c)`. The doc comments say the match lives in `A.k.yx`. None of these names says what the thing is, and the same holds across the network namespace and the tests, which poke fields like `dxm`, `dwr` and `elx`.

So what's needed is a thorough renaming of the network layer, done in one pass:
- `A` becomes `Net`.
- The packet class `el` becomes `Packet`.
- The campaign payloads become `CampaignItem` and `CampaignRuaItem`.
- The dispatcher becomes `PacketHandler`.
- The shared state becomes `ClientState`, with `match` for the current match.
- Card and match fields get their real meanings: `id`, `baseId`, `attack`, `health`, `playerAtAdd` and so on.

On this screen the job is mechanical. I swap the using directive and the type names in `Ask`, the button handlers, the three `GoToCampaign*` methods, the replay entries and the two `ShowListCampaign*` signatures. I also point the two "Plays the match/replay in …" comments at `Net.ClientState.match`, so they don't name something that no longer exists.

I considered using-aliases here, something like `using Packet = A.el;`. That would be a smaller edit to this file, but it leaves the cryptic names as the source of truth. Every other screen, the handler and the tests would still speak the old vocabulary. A half-renamed codebase is worse than either extreme, so I'm renaming at the definitions and following every reference.

The subtle spot is `ConvertAll<Campaign>(c => c)`. That lambda only compiles if there is a conversion from the payload type to `Campaign`, probably an implicit operator on the payload class. After the rename it has to exist on `CampaignItem` and `CampaignRuaItem`, or these lines break. I also need to check the constructor overloads of `Packet`. The calls pass one int, an int and a string, three ints, and an int followed by payload objects. Whatever overload set `el` had, it must carry over unchanged.

The handler's switch calls into `ShowListCampaign` and `ShowListCampaignRua`, so its argument types must match the new signatures. The packet codes 3500, 6000, 136, 100 and 137 stay exactly as they are, because the server defines them.

Elsewhere, the whole `Net` namespace has to be rewritten consistently, and every screen that imported `A` needs the same treatment. The test helpers need updating too: `Scene.Base`, `Scene.Card`, `Match`, and the match tests that build `MatchData`, read strings from the packet body and call `packetListened` directly. Field initialisers like `dwi`, `dwo`, `dwn`, `dwp`, `dxc` and `dxd` must map onto the right new names. A wrong mapping would still compile but would silently change test data, so I'll go through them carefully.

The tests should show that nothing observable moved. The replay flow is the one to pin down. Clicking "replay r1" must send type 137, and reading its body as a string must give "r1". A 137 answer carrying a recorded match must then load WarScreen with the player and enemy buffs shown. Tapping the fight button must still send 656. Feeding 100, 104, 133 and 102 packets through the handler must still set `turnCount` and `firstCard` as before. If those keep passing under the new names, the rename has preserved behaviour.